When a "download all" transfer fails partway through (network drop, server error, cancellation), the add-in never notices. The attachment stays stuck in the Downloading state, and the user gets no error message. A successful download is also not wrapped up reliably when no progress update reaches full completion. The status should move to ThankYou and then back to Pending. Failed or cancelled transfers should log the error, reset the status to Pending and show the usual general error toolbar message. That way the user can retry and is told what happened.

Right now the download is started with webClient.DownloadFileAsync after hooking only DownloadProgressChanged. The existing comment says it plainly: DownloadFileAsync returns at once, so the surrounding catch only covers setup failures such as a malformed link. Errors during the transfer surface later and never reset the status. A broken or cancelled download therefore leaves the attachment in Downloading with no feedback. The only way to learn how an async WebClient transfer ended is the DownloadFileCompleted event. Its AsyncCompletedEventArgs carries Cancelled and Error, so I hook a completion callback there. I also update the comment so it points to where transfer errors now go.

For the failure branch, covering both Cancelled and a non-null Error, I match what the catch block already does. I log the error, call DownloadAllUtils.UpdateStatus from Downloading to Pending and show the GeneralErrorMessage toolbar with e2mDismissReportError. Then I return early. For success I need to avoid repeating work that the progress callback probably already does when it reaches 100; that is worth checking in DownloadProgressCallback. So I only act if DownloadAllDownloadingProgressValue is not yet 100. In that case I set it to 100, move Downloading to ThankYou, wait five seconds with Task.Delay and then move ThankYou to Pending. This is an event handler, so async void is acceptable. An exception thrown after the await would still go uncaught, though, and UpdateStatus may need to run on the UI thread, which deserves a look.

There is one edge case. The progress callback can set the value to 100 just before completion fires with an error. The error branch runs first, so failures still reset to Pending. Another is that UpdateStatus takes an expected prior state, which probably guards against clobbering a status the user or another path has already changed. Tests should cover three outcomes. A cancelled or failed completion ends in Pending with the error toolbar shown once. A success without a 100% progress update passes through ThankYou to Pending. A success after progress already hit 100 triggers no second transition.